Three item data classes each keep their own private copy of the code that reads saved float values from XML. The copies are worded differently, which makes it easy for them to drift apart. Loading should behave the same everywhere: accept invariant-culture numbers and numbers written with the current culture's decimal separator.

Ins_TextItemData, Ins_CalloutArrowItemData and Ins_BufferExchangeItemData each define a private static ParseFloat. Each one tries the invariant culture first and then falls back to the current culture. The text item also has a TryParseFloat, which it uses for Rotation. The callout and buffer versions end in float.Parse(s). The text version chains a current-culture TryParse before that. For valid input both forms give the same result. The fallback matters because StringFormatter.Vector2 writes with string.Format under the current culture, so files saved on a comma-decimal machine probably hold commas. I'll move one TryParseFloat/ParseFloat pair into StringFormatter in Ins_StyleHelper and delete the three copies. The text item's form is the fullest, so that is the one I keep. The callers then only need a using directive and the class prefix.

Behaviour should not change. Text that parses under neither culture still throws from float.Parse. The callout loader swallows that in its catch block. TryParseFloat on an empty Rotation attribute returns false and leaves m_rotation untouched. The System.Globalization imports in those files may now go unused, which is worth a look. A test should check three things under a comma-decimal culture: "1.5" reads as 1.5, "1,5" also reads as 1.5, and garbage makes ParseFloat throw while TryParseFloat returns false.